Sales-by-date report ranges run past the day they show. A daily report for today also picks up most of tomorrow. A weekly range spills into the next Monday, and a monthly range into the 1st of the next month, so totals are inflated with sales that don't belong. Picking an end date by hand has the opposite problem: the range stops at midnight at the start of the chosen day, so that day's sales are left out. Every range, whether preset, arrow-stepped or picked, should run to the last second of the end day it displays.

Every range setter in ReportViewModel builds EndDate the same way. It formats a date with "23:59:59", parses it back, and then calls EndDate.Add(DateTime.MaxValue.TimeOfDay). That last step adds almost another whole day, so 23:59:59 becomes 23:59:58.9999999 of the following day. The old comments already admit this. A daily start of 06/10 gets an end of 06/11. SetThisWeek's Sunday end is pushed into Monday. A February month ends on the 1st of March. The arrow steps Go1DayNext, Go1DayBack, Go1WeekNext and Go1WeekBack shift EndDate from its own already-inflated value, so they keep carrying the extra day forward.

The other half of the problem is the end date picker. It deals in whole days and writes back midnight. A hand-picked range therefore ends at 00:00 on its last day and misses that day's sales. The existing job test works around this by picking an end two days after the start to cover a single day, and its comment describes exactly that quirk.

For the presets and arrows, the fix is to drop the trailing Add(DateTime.MaxValue.TimeOfDay) everywhere. The parse-with-"23:59:59" step already gives the right inclusive end. The comments that explain the carried day have to be trimmed so they don't describe behaviour that is gone: the ones in Go1DayNext, SetThisWeek and Go1MonthNext. Because the arrows now shift an end that really sits at 23:59:59 of the shown day, shifting from EndDate rather than from StartDate no longer drags an extra day along.

For the picker, I'd rather not change the query side to use an exclusive "before next midnight" bound. Every preset in this view model already expresses the end as an inclusive 23:59:59, and the report service presumably compares against that. Instead I'll hook the generated OnEndDateChanged partial. When the new value has a TimeOfDay of zero, it replaces EndDate with value.AddDays(1).AddSeconds(-1). That matches the presets to the second, and it catches any path that hands back a bare date.

There are a few edge cases. Setting EndDate inside its own change hook fires the hook again, but the second value is 23:59:59, so the condition is false and it stops there. The presets never produce midnight, so they pass through untouched. An end of DateTime.MaxValue.Date would overflow on AddDays(1), but nothing here produces that. The new end is 23:59:59 rather than .9999999, so a sale stamped inside the final fraction of a second would fall outside. I think that is acceptable and consistent with how the presets were always written. I still need to check how the DatePicker's two-way binding reacts when the view model rewrites the time part. It probably keeps only the date, but it must not write midnight back in a loop.

Tests should pin several things. On opening the report, EndDate must equal DateTime.Today.AddDays(1).AddSeconds(-1). After the back arrow it must be one day earlier, and today's sales such as the Cash row must not appear in yesterday's report. The weekly end must land on the coming Sunday at 23:59:59, and the monthly end must equal StartDate.AddMonths(1).AddSeconds(-1). The existing picker test should change to set StartDate and EndDate to the same day. It should still see that day's $7.00 Cash and Tax Exempt rows, which proves a single picked day now includes its own sales.